Several request methods in the Sberbank QR plugin each end the same way. They assign the deserialized server response to a temporary local named `status` and then immediately return it, even where the result is a `PaymentResponse` rather than a status. The extra variable adds noise, and the name is misleading in the payment case. I want these methods to return the deserialized response directly. This is a readability cleanup, and the behaviour must stay exactly the same.

Each of these methods builds a request, calls `wc.UploadString(server, req)`, and logs the raw response through `PluginContext.Log.Info`. It then deserializes the response with `JsonConvert.DeserializeObject<Status>` into a local `status` and returns that local on the next line. One method does the same with `DeserializeObject<PaymentResponse>`, but still names the variable `status`, which misleads anyone reading it. The local is never used for anything else, is never logged, and is never checked for null.

I will return the deserialization call directly in all five places. Renaming the variable to something more accurate is the other obvious option, but a name that exists only to be returned adds nothing, so inlining is cleaner. I will leave the logging, the request building and the surrounding `catch (Exception ex)` blocks alone. Because the return now sits inside the same `try`, a deserialization exception still reaches the same catch as before. A null result from `DeserializeObject`, for example when the response body is empty or "null", is still passed through to the caller unchanged. The method signatures and return types stay the same, so callers need no changes.

Since there is no behavioural change, no new test is strictly required. If these methods have tests, they should confirm three things: a valid JSON response still comes back as the same `Status` or `PaymentResponse` values, malformed JSON still goes through the existing exception path, and the response is still logged before it is returned.